The service registration comments in App still carry development-phase labels such as "(Phase 5)", "(Phase 2)" and "(Phase 3)". These labels no longer mean anything to readers and clutter the code. The comments should just describe what each block registers.

In the service registration section of App, three comments mark groups of registrations with leftover planning labels. One covers the DeepLink services (IDeepLinkCoordinator, IDeepLinkService, IProtocolRegistrationService), one covers the Library Services starting with IModelDeploymentProvider, and one covers the Hosting Services (IHostingService). Each ends in a parenthetical phase number. Other comments nearby, such as the ones for the Marketplace Service and the Model Source Providers, carry no such tag. The phase numbers are probably roadmap bookkeeping. Today they only suggest an ordering or dependency that the code does not enforce.

I am only trimming the parenthetical from those three comments and leaving the descriptive text intact. I am not rewording or reorganizing the registrations, because the registrations themselves, including their order and lifetimes, must stay the same. This is comment-only, so nothing else needs to change and there is no behavior for a test to pin down. A build check is enough. Other files may carry similar phase tags and could be looked at separately.